The text-box-with-unit control in SELDALIX.SSP crashes in several everyday situations. Assigning a value a second time throws, because a binding on Text already exists. Leaving the box throws when no value has been bound. Typing into it before a value is set throws. Pressing the up or down arrow while the box holds non-numeric text throws a format error. The control should tolerate being re-bound, being used before it has a value, and holding text that is not a number, and in each case it should ignore the action instead of bringing the form down.

When the value setter gets a non-null m_Value, it adds a "Text" binding on tbValue to FormattedValue. The comment there admits that only the null branch clears bindings. So setting a second non-null value while one is already bound calls DataBindings.Add for Text twice and throws. TextBoxWithUnitDynamic_Leave indexes DataBindings["Text"] and calls ReadValue with no check. That throws a null reference when nothing is bound, for example before a value is ever assigned or after the null branch has cleared it. The key-press handler reads m_Value.Integer directly, so typing with no value set also throws.

The simplest fix for the setter is to clear tbValue's bindings just before adding the new one. Then re-assignment always replaces the binding. I could have had the setter remove only the old Text binding, but Clear matches what the null branch already does, and nothing else seems to be bound on tbValue. That still needs a quick look. In Leave I will skip ReadValue when the Text binding is null. In the key-press check I will guard the integer-separator rejection with m_Value != null. With no value, separators then fall through to the remaining handling, which seems acceptable.

The arrow-key paths are the other crash. The integer branch does Convert.ToInt32(tbValue.Text) after turning empty text into "0". Anything else non-numeric, or a number too large for an int, throws. I will use int.TryParse and leave the text alone when it fails. The non-integer else branch, for both up and down, goes straight into ValueToAddOrSub and then parses a double. I will only enter it when the text is empty or passes isNumeric with NumberStyles.Float. Empty text must still be accepted, because that branch already has its own empty-string handling. Whether isNumeric parses with the same culture and separators as the later conversion still needs checking, so that a value which passes the guard cannot fail further down.

Tests should cover these cases. Assigning two different values in a row must not throw, and the box must show the second value's formatted text. Leaving the control with no value bound must not throw. A key press with m_Value null must not throw. Up and down on an integer value with text "abc" must leave the text unchanged. Up and down on a non-integer value with non-numeric text must also be ignored. Empty text must still step from 0 in both modes.